The cell-style code calls font and border settings through short, opaque helper names. For example, the built-in style factory (Hyperlink, Title, Heading1–4, Input, Note and the rest), the differential-format reader and the style merge code use calls whose names say nothing about what they set. Each of these helpers only forwards to a properly named method. Reading or reviewing a style definition means looking up every helper first. I want these call sites to say plainly what they set: font name, size, bold, italic, underline, strikeout, border line style. The opaque forwarders should then go away, and the styles and files produced must stay exactly the same.

In this file the built-in style factory builds each style from a small set of calls on `style.Properties()` and `style.Borders()`. The font part is always some mix of `nfv(name, alignment)`, `nfz(size)`, `nfa(true)`, `ney(true)` and `nfr(UnderlineStyle.Single)`. The default values are read back with `nfs()` and `nfy()`. The border part goes through `ukd(edge)` to get an edge slot, then `uku(line)` on that slot. In the properties class each of the font helpers is a one-line forwarder. `nfv` calls `ApplyFontNameWithUnderline`, `nfs` calls `GetFontName`, `nfz` calls `SetFontSize`, `nfy` calls `GetFontSizeRounded`, `nfa` calls `SetBold`, `ney` calls `SetItalic`, and `nfr` calls `SetNumberFormat`. Nothing about behaviour is wrong. The trouble is that a reader cannot tell from Heading2 that it sets bold and size 13 without chasing each name.

So the fix is to call the target methods directly at every call site and delete the forwarders. On the border side I take `ukd` to `GetSlot`, `uku` to `SetLineStyle`, and in the merge code `ukw` to `CopyFrom`. I expect those border helpers to be plain forwarders as well, but I still need to check their definitions before I rely on that. Because every call maps one to one, the order of calls in each case stays as it is. That matters because of the note that every group of settings must sit next to its `SetAttribute` flag. Input, Output, Calculation and CheckCell set bold before the font name, and they keep that order.

The properties class also has readable aliases such as `SetUnderline`, `SetStrikeout`, `SetName`, `SetSize` and `SetEnabled`, and they forward to the same targets. I could switch call sites to those instead. But they are forwarders too, so using them would only swap one layer of indirection for another. Calling the real methods removes the layer. I leave those aliases alone for now, because other code may use them. The catch is that the real targets carry odd names. Underline ends up in `SetNumberFormat`, and strikeout ends up in `SetDefaultWrap`, since the class stores strikeout in its Wrap state. Anyone reading `SetNumberFormat(UnderlineStyle.Single)` on the Hyperlink style may be puzzled. I accept that, because the argument type makes the intent clear.

On types, `nfz` took a double and `nfy` returned an int, which matches `SetFontSize(double)` and `GetFontSizeRounded()`. So passing the rounded default size, or literals such as 18, 15, 13 and 11, behaves the same as before. The `method_23`, `method_12`, `method_11`, `nek.kde` and `kdm` calls are not part of this pass, so they stay as they are. `CopyCellFormat` and `ApplyOutline` use the same helpers and get the same treatment.

Deleting the forwarders breaks every other caller, so the whole project has to move together. The differential-format reader uses `nft`, `nfz`, `ney`, `nfp`, `nfh` and `nfr`, and its collection call `phc` becomes `Add`. The merge code also uses the getters `nez`, `nex`, `nfq` and `nfg`. After the removal a full build will find any caller I miss, since C# reports unknown members at compile time.

A test should pin down that the output does not change. For each built-in style it should check the font name, size, bold, italic, underline and colour. Hyperlink and FollowedHyperlink should have a single underline and a blue font. Title should use its fixed font name, bold, at size 18. Heading1 through Heading3 should have sizes 15, 13 and 11 with their bottom borders and tints. Total should have a double bottom border and a thin top border. The outline styles should have all four edges set. A round trip through the differential-format reader and the merge step should keep strikeout and underline values intact.